Some of the comments in the code write folder paths with backslashes, for example PathDocumento<Año>\<IdEvaluacion>\ and Temp\. Other path text is written with forward slashes. I want these comments to use forward slashes throughout, so that the notation is the same everywhere and readers are not misled about the separator.

The header comment of SubirDocumento says where an uploaded file is stored: PathDocumento<Año>\<IdEvaluacion>\. It uses backslashes. The comment in ClassAvancePFAE about the Temp\ folder uses the same notation. Only these comments need to change. The comments do not set the separator; the code that builds the paths and the configured values such as pathDescargarPDFPF decide that. So rewriting the text as PathDocumento<Año>/<IdEvaluacion>/ and Temp/ only makes the documentation consistent.

I could also touch the path-building code here, but that would change behaviour and needs its own look. In particular, the ClassAvancePFAE comment says the configured value must end with a path separator and must have a Temp folder under it, and that rule stays in place. Nothing compiles differently, so there is nothing to test. The only check is a search for any remaining backslash path notation in the other comments.